Every time a network place connects or disconnects, the tray icon is rebuilt from the image list. That creates a new native icon handle that is never released, so handles pile up in long sessions. Repeated connects should reuse the same tray icon and stop leaking handles.

When a place connects, the worker calls Icon.FromHandle on the result of GetHicon for imageListIcons.Images[1]. On disconnect it does the same with Images[0]. That runs inside fNDM.Invoke and sets notifyIconNetworkPlace.Icon each time. Icon.FromHandle does not take ownership of the HICON that GetHicon creates, so each switch leaks one native icon. The fix that suggests itself is to destroy the old handle (DestroyIcon) before assigning the new one. That needs P/Invoke and careful ordering while the NotifyIcon still points at the old handle. It is simpler to build each of the two icons once, keep them in a static array indexed by image index, and hand back the cached one. The cache is static, so it lives for the whole process. That is acceptable for two icons. Every assignment happens on the UI thread through Invoke, so the lazy fill probably does not race, but that is worth a quick check.

The test should connect one place, record the tray icon's Handle, then browse a second place. It should wait until Status reads "Ready" so the icon assignment has finished, and then assert the handle is unchanged. This pins down reuse rather than a fresh HICON per connect. The test file also needs using System for IntPtr.